Extend the server-side protocol test with one case. A LOGIN message that carries no name must be dropped, and the connection must keep reading the requests that follow it, so that a single malformed login cannot stall the session or silently lose later queries.

The test sends a run of requests through app.Ask and checks the FAILED or SUCCESS response for each one. It then asks for VERSION and expects the 2001 device to be left in its empty state. Nothing covers a LOGIN message with no name field. If the server's read loop breaks or desyncs on that message, the VERSION query after it would never get an answer, and no current test would notice.

I'll put app.Send("LOGIN") just before the VERSION query. I use Send and not Ask because the comment says the bare login is dropped, so the test shouldn't wait for a reply to it. A short Thread.Sleep(300) gives the server time to handle it. The VERSION query that follows then pins down that reading carries on. The existing check that DeviceState("2001") is still empty also shows the nameless login changed no device state. The sleep is a timing crutch, but with no response to wait on, it is the plain option here.